The update check has no test coverage. Running it against the test platform fails because the platform cannot supply what the check needs: the app's platform and store identity, and a dialog that stays on screen until the user acts. I want the test harness to support resolving and running the update service. Then tests can confirm that each app version gets the right prompt from the server (required, recommended, or API not found), and that the current version gets no prompt.

TestPlatform registers a TestPlatformService as IPlatformService and a TestDialogs that only implements IDialogService. The update service probably depends on IPlatformDetectionService and IPersistentDialogService, so resolving it from the test container fails. I will make TestPlatformService also implement IPlatformDetectionService. It reports Android, uses a fixed AppId of com.solderio.dallefen, and builds a market details URI from that AppId. TerminateApp is a no-op, so a required-update path cannot end the test process. I am registering a new TestPlatformService instance for the detection interface rather than sharing the existing one. That is acceptable because the class holds nothing the detection members depend on, although Launched will be tracked separately on each instance.

TestDialogs will also implement IPersistentDialogService. Its Select records the message in Shown and returns without calling the buttonClicked callback. CloseSelect does nothing. Since Select does not click any button, the test can stop at the prompt and is not pushed into store navigation or termination. Registering the shared Dialogs instance lets the test read a single Shown list no matter which dialog API the update service uses. The tests should check three things. Versions 1.0.0, 2.0.0 and 9.9.9 each produce exactly one message, matching the required, recommended and API-not-found strings. The default device version produces no message.